The value decoding for the oscilloscope, timers and CAN bit time is cluttered with explicit `(double)` casts on readings that are already multiplied or divided by a floating-point constant. The noise makes the unit conversions (0.25 µs ticks, 72 MHz ticks, microseconds, overflow wraps) harder to read and review. I want these expressions written plainly, with the conversion factors easy to see. Every decoded time, delay, frequency and bit time must stay numerically identical to today, because downstream measurements depend on them exactly.

Right now each conversion casts a raw buffer read to double before applying a constant. Examples are `cassyBuffer.GetUInt32(2)` times 2.5E-07 for the trigger time, `GetInt64(2)` divided by 7.2E+07, `GetUInt16(10)` divided by 1000000.0, the timer counter divided by 100.0, and the timer recorder scaled by 2.5E-07. In every one of these the other operand is already a double literal. C# promotes the integer operand to double before the operation, so the cast does nothing. I can drop it without changing the result.

The cases I have to read more carefully are the compound ones. In the overflow-corrected time, `timerOverflows[ab & 1][0] * 65536.0 * 65536.0` is evaluated left to right. The element is promoted to double at the first multiplication, so the product is double before it meets `GetUInt32(3)` in the addition. That means no integer addition or multiplication can overflow. The record timestamp `time + 4.294967296E+09 * resolution * timerOverflows[...]` also starts with a double literal, so the overflow count joins a double product. `resolution` is probably a double already; I should confirm that.

The real hazard is `canBitTime`. Written as `1E-06 * GetUInt16(5) / CanBitCount`, it stays floating-point only because the multiplication by 1E-06 comes first and produces a double before the division. If anyone reordered it so that `GetUInt16(5) / CanBitCount` ran first, it would become integer division and truncate, for example 505 µs over 50 bits. So I keep the operand order exactly as it is and only drop the casts. I prefer this to adding a helper or named conversion functions. The goal is readability with zero behavioural risk, and the existing inline constants with their comments already document the units.

Precision does not change. The int64-to-double conversion of the 72 MHz tick count happens implicitly at the same point where the explicit cast did it, so any rounding of very large counts is the same. The uint32 reads convert exactly to double either way. The comparisons against `timerTimes` that detect a wrap still compare the same double values, so the wrap counting is untouched.

The same tidying runs through the UI code alongside this: event handlers are subscribed by method group instead of through `new System.EventHandler(...)`, and a redundant interface cast before `ProvideValue` is dropped. Those edits are independent of this file. The only thing to check there is that `ProvideValue` is callable on the extension's own type without the interface cast. I should also check whether any other decoding paths in this file still carry the same redundant casts, so the style ends up consistent.

A test should pin the decoded values down bit for bit. It should use buffers with `GetUInt32` at 0 and at its maximum, a large `GetInt64` tick count, a nonzero overflow count so the 2^32 term is exercised, and a CAN duration that does not divide evenly by `CanBitCount`. The last case proves the bit time keeps its fractional part and is not truncated.